The Modbus TCP response builders for holding registers and input registers write their function codes as bare hex literals. The protocol's function-code definitions should be used instead, so the meaning is explicit and stays consistent with the rest of the Modbus handling.

Right now CreateHoldingRegisterResponse writes 0x03 as its first data byte and CreateInputRegisterResponse writes 0x04. The byte count and the payload follow. Those values are right for Modbus read-holding-registers and read-input-registers, but the only thing saying so is the trailing comment. Meanwhile a FunctionCode enumeration exists, probably used elsewhere to dispatch requests. I'll cast FunctionCode.READ_HOLDING_REGISTERS and FunctionCode.READ_INPUT_REGISTERS to byte in their place. That keeps one source of truth and makes each builder read the same way as the request parsing.

I'm assuming the enum's backing values are 0x03 and 0x04. I need to check its definition, because a different value would silently change the wire format. Nothing else in these methods changes. A test should build each response and assert that the first data byte is still 0x03 or 0x04, followed by the byte count and the payload.